The data components in TalsaLia.component.data are hard to read because their local variables carry cryptic names. In DataSelectionComponent these include ni, espn, k, v, varr, vv, vvi, dv, dvs, h, r and it, and the sibling slider, curve and dual-value components have the same habit. Anyone tracing how InputName is parsed or how the tooltip is built has to decode these names first. I want descriptive names throughout, so the parsing and tooltip code can be reviewed and changed safely. Behaviour must not change: the same items, the same exceptions and the same tooltip text.

The InputName setter in DataSelectionComponent does real parsing, and at the moment it is written in names I have to keep translating. espn holds the base communication name. It starts as the value, is replaced by CommunicationName when the value is "AUTO", and is replaced again when the part before a colon is "AUTO". k holds the colon split, and anything other than two parts throws "Unknown format". v holds the comma-separated ids and varr one entry. vv is a dash range and vvi the loop counter. Without a colon, the setter adds id 0 and then probes upward while addSelectionItem returns true.

My plan is to rename only locals and parameters, with no change to the logic. I'll use espn→baseName, k→parts, v→ids, varr→id, vv→range, vvi→itemId and ni→component in OnInputNameChanged. In the tooltip code, dv→defaultValue, dvs→defaultText, the loop variable s→item, h→description and r→resourceName. In addItem, it→item. I could also restructure the duplicated "AUTO" checks or pull the range parsing into a helper. I won't do that here, because mixing restructuring into a rename makes review harder and risks changing which exceptions are thrown.

There is one small cleanup while I'm in the range loop. It currently calls addSelectionItem(espn, Convert.ToInt32(vvi)), but vvi is already an int, so that conversion does nothing. I'll pass itemId directly. The bounds still use <=, and Convert.ToInt32(range[1]) is still evaluated every iteration. A start greater than the end still adds nothing, and non-numeric text still throws from Convert.ToInt32.

Edge cases to keep intact:
- More than one colon still throws with the base name in the message.
- A dash entry that splits into anything other than two parts still throws "Unknown format: " followed by that entry.
- The no-colon probe still stops at the first gap.

In the tooltip, AlternameResourceName still only redirects getDescription and getName. The default text still comes from the first item whose key matches, and an empty description still falls back to TOOLTIP_MISSING. The call to UITool.createTooltip keeps the same arguments, including the width of 220.

The same treatment goes to the sibling components so the naming stays consistent:
- The slider's ni, lum and lux become component, min and max, and its dv becomes defaultValue.
- The dual-value component's defa becomes defaultValue.
- The curve component's numerbox field becomes numberBoxes, and I'll drop the two meaningless "New communication variable" comments there.

I need to make sure a renamed local doesn't collide with an existing field or property. In the slider, the local max and min sit next to maxValue and minValue fields, and value is already a field (this.value.MinValue), so the new names must not shadow it. Renaming numerbox means checking every reference in that class. Probably nothing outside the class touches it, since it is private.

For tests, these are what should be pinned down before and after the rename:
- InputName "AUTO:1,3-5" with CommunicationName set adds items 1, 3, 4 and 5 under the communication name.
- "x:5-3" adds nothing.
- "x:1-2-3" and "a:b:c" throw "Unknown format".
- A plain name with ids 0, 1, 2 and 4 yields 0, 1 and 2.
- The tooltip shows the matching item's text as the default, or an empty default when no key matches.
- The tooltip uses the alternate resource name when one is set.